UI_Fight, the PVP mini-game screen, declares its long-click handler variable as G_EventLongClick. That type is now only a static accessor, so a variable of that type cannot hold the component and the file fails to compile. The long-press handling on reward items should keep working, and an unused using should go.

In UI_Fight, the reward item setup declares a local longClickScript typed as G_EventLongClick, next to the item's rating sprite, icon texture and count label. G_EventLongClick is now a static class whose Get(GameObject) finds the Com_LongClick component on the object and adds one if it is missing, the way UIEventListener.Get works for clicks. A static class cannot be the type of a local variable, so this declaration breaks the build. The local has to be a Com_LongClick, which is what Get returns. Any later assignment probably already goes through G_EventLongClick.Get, but I still need to check the lines further down that use longClickScript.

While I'm in this file I'll drop the unused UnityEngine.Serialization import, matching the cleanup of unused usings in the other files. Nothing else in UI_Fight changes. A test should show that a long press on a reward item still fires its handler, and that calling Get twice on the same object returns the same component rather than adding a second one.